The data type manager does not know the supported data types. Schema and query attribute types cannot be matched to a .NET type, and list-typed activity parameters are not recognised by their item type. Every supported base type should be known both as a single value and as a list: text, Guid, integer, long, float, decimal, date and boolean. Each should map to all the schema and query attribute types it stands for, so columns and parameters resolve correctly.

DataTypeManager is a singleton reached through Instance, which uses double-checked locking and only takes the lock while no instance exists. Nothing in the class fills _dataTypeDescriptors, so the list is probably empty or null today. Anything that resolves a type through it comes back with nothing, for example EvaluateCollectionItem or, probably, the column type of a DynamicColumn. The placeholder translator now compares against IntType, LongType, FloatType, DecimalType and DateType instead of ObjectReference, Number and DateTime. The manager's mapping has to use those same AttributeType names.

I will add a private constructor, so only Instance creates the manager, and fill the list there. It loops over isListType false and true and calls Add once per base type, so the single and list descriptors cannot drift apart. The Add overload taking a type, a list flag, a display name and two attribute arrays still needs a look to confirm its exact signature. Some types cover several attribute types. String covers StringType, TextType, StringTypeShort and CurrencyCode. Decimal covers DecimalType and Currency, and on the query side DecimalType and CurrencyType. Bool covers BitType, and on the query side also BoolExpression. Guid covers ExpressionGuidType. Object and Blob stay unregistered.

Tests should pin the following. Currency, ExpressionGuidType and DateType columns resolve to decimal, Guid and DateTime, and BlobType resolves to null. List<int>, Guid[] and IEnumerable<string> yield their item type. Plain string yields null even though it is enumerable, and List<object> also yields null.